When a tracked value changes, only the first registered observer that completes is notified, and others waiting on the same change are skipped. Also, once one condition in a group matches, the remaining conditions in that group are not re-checked, so their status can be stale. Every affected observer and every condition should be updated on each change.

Right now CheckForCondition walks the group's conditions, sets conditionFlags[i] to true and returns immediately on the first match. Any later condition in that group that refers to the same variable never gets its flag refreshed, including being set back to false. The loop over KVList also breaks as soon as one KVConditions fires its onComplete, so other groups that would finish on the same value change get no callback. I want CheckForCondition to record a match in a local flag, keep going so every condition is evaluated, and return that flag at the end. In the outer loop I drop the break so every group is handled.

Without the break, the loop keeps running after KVList[i] = null. Setting an element through the indexer probably counts as a change to a List, and onComplete could also add or remove observers. So I iterate over a KVList.ToArray() snapshot and keep i as the index into the real list. Entries that were nulled earlier can still show up in that snapshot, and how CheckForCondition handles a null kv still needs a look. A test should register two groups that complete on the same key and value and check that both callbacks fire. A second test should check that a group with several conditions on one key gets every flag updated.